The BMP converter's image-loading and pixel-packing code carries some needless noise. The chosen file name is passed through ToString even though it is already a string. The 24bpp target format sits in a one-use local variable before the Clone call. Several GetPixel channel reads are wrapped in casts that the compiler would apply anyway. I'd like these spots tidied so the loading and conversion code reads more plainly. Behaviour and output must stay exactly the same, because the generated data is consumed elsewhere.

Today the open-file handler calls openFile.FileName.ToString(), but FileName is already a string, so the call only adds clutter. After loading, it declares a local pixelFormat set to Format24bppRgb and uses it exactly once, in bmp.Clone. In the conversion loops, the red channel is read as (uint)(bitmap.GetPixel(i, j)).R into tmp, and the blue channel as (int)(bitmap.GetPixel(i, j)).B into tmpWord. Color.R and Color.B are bytes, so widening them to uint or int happens implicitly and the explicit casts do nothing.

My plan is to drop the ToString call, inline the pixel format straight into the Clone call, and remove the redundant casts and extra parentheses on those two assignments. I'll keep the casts on the G and B lines that shift by 8 and 16. Those casts are needed there, because a byte shifted left is promoted to int, and an int cannot be ORed into a uint without a cast. Keeping them avoids any doubt about the type of the OR into a uint. The comment about cloning to 24bpp stays, because it explains the format choice even once the local is gone.

There are no edge cases, since byte values 0–255 convert to uint and int identically with or without an explicit cast. Nothing else in the file needs to change. A test, if any exists, should confirm that converting a known BMP produces byte-identical output before and after, for both the packed colour words and the gray-level path.